The MDI client treats WM_MDITILE the same as WM_MDIICONARRANGE and always tiles children in the same grid. When a caller asks for horizontal tiling (MDITILE_HORIZONTAL, windows stacked one above the other), that request is ignored. Tiling should honour the horizontal flag so applications get the layout they asked for, while plain tiling and icon arrangement keep behaving as they do today.

Right now WM_MDITILE (0x0226) falls through to the WM_MDIICONARRANGE case, so both call _Arrange(false). That means oEvent.wParam, which carries the tile flags, is never looked at. _Arrange computes nCols as the ceiling of the square root of n and nRows as (n + nCols - 1) / nCols, then walks the children with GetWindow and lays them into that grid. The grid therefore always has at least as many columns as rows, which is the vertical tiling style. Horizontal tiling should favour rows, so the windows are stacked more above each other.

The least intrusive fix is to give _Arrange an optional lHorizontal parameter that defaults to false. When it is set, nCols and nRows are swapped after they are computed. Existing callers and the cascade and icon-arrange calls keep their current behaviour. WM_MDITILE gets its own return that tests bit 1 of wParam, which is MDITILE_HORIZONTAL. Because the method is virtual, any subclass overriding it still needs a look for the new signature. When n is a perfect square, swapping changes nothing, which is fine. A test should tile three children with and without the flag and check that the grid goes from 2 columns by 2 rows to the same shape, while five children go from 3×2 to 2×3.